Collecting a VM server fails when the server is identified by its host's path (group/host) instead of by its manager's name. The host has the manager installed on it, but no relation ties the two together, so no manager is resolved for that machine. Both ways of naming a VM server should work, and the collection test should check both.

Today the manager lookup for a machine, Find(Model.Machine), only queries TBL_ManagerRelation for rows whose TargetId is the machine. That covers managers that manage a machine. A VM server's manager refers to its machine through InstalledMachineId, not through a relation row, so resolving the host path returns null. Collecting by the manager's own host name probably takes a separate path and already works. I plan to keep the relation query first and fall back to a query on InstalledMachineId = @p0 when it returns nothing. The precedence then stays as it is for machines that already have a managing relation. I prefer this to adding relation rows for installed managers, because that would mean touching creation code and existing data. I'll also update the doc comment so it explains the fallback. One edge case: a machine could be both managed by one manager and hosting another. The relation then wins, and that is probably intended. I'll look at the other callers of Find to make sure the fallback suits them.

The test should pin both paths. After creating the data center, add a VM server "esx-" + name to it, then write a ServerDefinition with host name "esx" in the test group, with MachineId pointing at the VM server's machine. Then assert that Collect("VMServer", ...) completes for the name "esx-" + name and for name + "/grp/esx".